Fetching the objects of a class that satisfy an OCL condition does not run in the database with the default system mapper. Such conditions go to the generic handling in the base mapper rather than becoming SQL against the class tables. The mapper should instead turn an OCL condition into a SQL query on the class's table, run it with its values bound as parameters, and return the ids of the rows it selects. Other kinds of condition should keep behaving as they do today.

In the default system mapper, PMFetchClassWithCondition is not overridden. Every condition goes to the inherited implementation, so an OCL condition is not translated into a query on the mapped tables. The mapper already has what a query needs: GetQuery and ReleaseQuery for a database query, IDCOLUMN and TYPECOLUMN naming the id and type columns, and IdFromFields, which builds an object id from a BOLD_ID and the class that its BOLD_TYPE numbers.

I will override PMFetchClassWithCondition. If the condition is not a TBoldOclCondition, it goes to base unchanged. Otherwise a query generator built on this mapper produces a TBoldSQLQuery. I ask it for the main table's id and type columns, assign that text to the query, and bind the name space's parameters through SetParams. Then I open the query, add IdFromFields of each row to ObjectIDList, and close it. ReleaseQuery sits in a finally block so the query is released even if execution throws. I keep the SQL building in the generator and symbol classes rather than in the mapper, because the mapper should only run the query and read ids. Conditions the generator cannot express are rejected there with a NotAllowed error. FetchMode and TranslationList are not used on this path. Whether that is acceptable probably needs a look.

Tests should check several things. A condition selecting a subset of a class returns exactly those ids. Ids of subclass rows come back with their own class, taken from the type column. Literal values reach the query as parameters, not as inline text. A non-OCL condition still takes the base path. An empty result adds nothing to the list.